Two problems in the service handler. On the path that answers with a client-expiration header, the response's content type is taken from a generator that this path never sets up. Also, a parameter whose validator rejects it is still accepted. Both need fixing so responses carry the right MIME type and invalid parameters are refused.

On the path that applies atom.CachingData.ClientExpiration, the code sets context.ContentType from generator.MimeType. But the generator is never started there. The existing comment admits this: it relies on an earlier SetGenerator call in the same instance. On a fresh handler, or one whose last request chose a different generator, the MIME type is probably null or stale. Calling SetGenerator() right before reading MimeType makes this path stand on its own. That is simpler than relying on call order. I still need to check that SetGenerator has no side effects beyond choosing the generator.

In the parameter-validation loop, each IValidator's Validate result is thrown away, so a failed validation changes nothing. It looks like Validate returns a bool. When it returns false, I will throw a ParameterException built from parameter.Name and Properties.Resources.ParameterValidationException formatted with the value. This stops at the first validator that fails.

Tests should pin down two things. First, the content type on the client-expiration path. Second, that a value which breaks a validator gets an error response instead of a normal answer.